ChangesPocketManager takes a domain name in its constructor and stores it, yet every pocket operation already receives the real-time folder to work in. Because of this, managers look tied to one domain when they are not. A single manager should serve every domain.

ChangesPocketManager holds a readonly domainName that the constructor sets. The pocket file, PocketFileName "pocket.changes", is reached through the realTimePath argument of methods such as ReadChanges. That means the per-call folder already picks which domain's pocket is touched. The stored field is probably never read, though I should check the rest of the class to confirm it. I'll drop the field and the constructor so the class uses its implicit parameterless constructor, and note on the builder that the pocket lives in whatever real-time folder each call names.

I'm keeping the domainName parameter on GetRealTimePocketManager and just ignoring it. Removing the parameter would break every caller for no gain. Anyone still calling new ChangesPocketManager(domain) directly won't compile any more and needs updating, so I should search for such callers. A test should pin down that one manager reads and writes the correct pocket for two different realTimePath folders, and that delete empties only the folder it was given.